Tapping a customer's image in the team customer list does not reliably open that customer's location view. When it does react, the app can freeze while the loading popup is shown. In one case the loading indicator never goes away. A tap should show the loading popup and then either open the location popup or dismiss the indicator cleanly. The UI must stay responsive the whole time, because users rely on this list to reach a customer's map quickly.

The tap gesture on each image binds its Command to the path "ItemTapped" on the page. ItemTapped is a private method, not an ICommand, so the binding has nothing usable to resolve and the tap probably never fires. I want to point the binding at the page's ItemDetailCommand, which probably already exists in this file. I still need to check that it really is an ICommand property that forwards its parameter, the tapped AttivitaCliente from the "." binding, into ItemTapped.

Inside ItemTapped, every loading popup call is wrapped in Task.WaitAll. That blocks the UI thread while awaiting work that itself needs the UI thread to show or close a popup, which explains the freeze or deadlock. I'll make the method async void and await PopUpLoadingAsync and each PopUpLoadingCloseAsync instead. Async void is acceptable here because this is effectively an event handler invoked from a command. Making ItemTapped itself a command would duplicate what ItemDetailCommand is meant to do.

There is also an unhandled edge. When the inner check before building the location view fails, the method falls through without closing the loading popup, so it stays on screen. I'll add an else branch that closes it. The other early returns already close it: the null or negative Preferiti check, the missing clientOnline, and the outer else. Navigation.PushPopupAsync stays unawaited, which is probably fine after the loader is closed. A test should tap an item and confirm three things: the UI does not hang, the location popup opens for a valid customer, and the loader is dismissed on every failing path, including the inner one.